In the employee engagement request bill form, the form treats a failed delete as a change. When deletion fails, the form still marks the bill as changed, while a successful delete does not. Anything relying on that change flag, such as a caller deciding whether to refresh, reacts the wrong way. Only a real deletion should count as a change. Separately, the paint routine that draws the underlines never releases its drawing resources.

In the delete handler, BillChange = true is set inside the branch where BillOld.DeleteBill returns false. That branch shows "删除失败" and returns. The success path shows "删除成功" and replaces BillOld with a fresh ClsHR_EmpEngageRequestBill, and it never sets the flag. So the flag is inverted. The fix is to set BillChange after the failure check, just before the success message. A failure then leaves the flag untouched, and a success records the change. I will not set it on both paths, because a failed delete modifies nothing. A test should pin down that a failed DeleteBill leaves BillChange unchanged and a successful one sets it true.

The paint routine creates a Graphics g and a Pen p. It draws underlines beneath the text boxes such as txtHDeleteDate, txtHUpDater and txtHUpDateDate, and then never disposes either one. That probably leaks GDI handles on every repaint. I will dispose both once the last DrawLine runs. I still need to check how g is obtained. If it is the Graphics passed in through the paint event args, disposing it would be wrong. In that case I would dispose only the pen.